Output folders and file names are dated from the message's UTC time converted to whatever time zone the running machine uses. The same BUFR file therefore lands in different year/month/day folders depending on where the tool runs. That contradicts the "Japan time" the fields claim to hold, and it makes the tests depend on the machine's zone. Dates should always be Japan time, UTC+9, with no summer time, on any machine. The tests should pin that down with fixed expected times.

At present both section 1 and section 4 build a UTC DateTime and pass it to TimeZoneInfo.ConvertTimeFromUtc with TimeZoneInfo.Local. The result is stored in DATA_JAPAN_TIME, and that field feeds the shared gBUFR date strings used for folders and file names. The field names and the Japanese comment say Japan time, but the value is really the machine's local time. The tests copied the same conversion, so they pass anywhere and check nothing about the zone. Japan has no daylight saving, so a fixed AddHours(9) is exact and simpler than looking up a zone by ID. Zone IDs also differ between Windows and other platforms.

In this test file, the WriteCsv test's expected date becomes a plain 2017-01-01 12:00. That is the sample's 03:00 UTC plus nine hours. The selection-form tests get a similar helper, renamed so its purpose is clear. While I am touching section 4, I also guard the case where no X entries were read. Right now DATA009 to DATA013 keep values from a previous message, or are null, and Int32.Parse throws. I reset them at the start of the read and return false if DATA009 is still null. A test zeroes the station count in section 3 and expects the section 4 error.

Alongside this, I strengthen a few assertions in this file. The evaluator should accept a lone variable "x" and "(x)". The test of Select_Application_Type should assert its boolean result: false for the unsupported type 9, true for type 1.